The Zoho CRM "Export Records" task no longer fits the core library's current vocabulary for object kinds, log levels and result codes. The shared Quaberia core now describes file settings, plain text settings, task-level log messages and "finished but found nothing" outcomes differently, and the connectors are moving to those terms. Other exporters and importers are being moved over in the same pass. This task needs the same treatment so that it builds, shows its settings the same way, and reports an empty download as a successful run with no data.

Today the `DownloadRecords` constructor creates `OutputFile` as a `QuaberiaObjectType.File` with the default name "zoho_export_record.xml", and `Filter` as a `QuaberiaObjectType.Text`. The progress messages for downloading a page, fetching related records and fetching records by ID are logged at `LogLevelEnum.Debug`. So are the two "no results" messages. When nothing comes back, `LastResult` is set to `ResultCode.NoData`.

The core is settling on a smaller set of names, and the sibling tasks are moving to them. The Zoho upsert task, the webCRM import base and the Business Central export base all change the same way. File inputs and outputs become `FileValue` when they were called `File`, `FileToRead` or `FileToWrite` before; webCRM's success and fail files, typed `String`, become `StaticValue` instead. Literal strings and text become `StaticValue`. Progress logging becomes `LogLevelEnum.Task`. The outcome for an empty run becomes `ResultCode.SuccessNoData`, and webCRM likewise drops `NoRecords` for it. The older members are probably gone from the enums or on their way out, so this file likely won't compile against the new core until it is updated. It should also match its siblings, so settings and logs read the same in every connector.

I'm keeping this to a rename rather than mapping each old member to a closer new one. `File` maps straight to `FileValue`. `Text` has no separate counterpart in the new set, so `StaticValue` is the right fit, as the Business Central filter shows. For logging I'm moving every `Debug` call in this task to `Task`, not just some of them. The upsert task did the same with its `Info` call, so task-level logging looks like the single level connectors are meant to use. The default file name stays exactly as it is, and so does the existing `DownloadFrom` handling around the empty-result branch.

The one real change in behaviour is the result code. Calling the empty run `SuccessNoData` makes it plainly a success. Anything downstream that compared against `NoData` (workflow branching, reporting) probably needs a look. Both paths of the empty-result branch must set the same code, whether `DownloadAll` is on or off. Moving messages from `Debug` to `Task` may also change which runs show these page-by-page and ID-by-ID messages. It depends on how the logger filters the new level, and that is worth checking, because the ID list can be long.

A test should construct `DownloadRecords` and confirm three things: `OutputFile` is a `FileValue` whose default is "zoho_export_record.xml", `Filter` is a `StaticValue`, and the `Name` is unchanged. A second test should mock a Zoho response with no records and check that `LastResult` comes back as `SuccessNoData` both with `DownloadAll` set and in modified-since mode. If the logger can be captured, the test can also check that the "no results" and page-download messages are written at `Task` level.